When an open-item posting settles items and leaves a remainder, the follow-up step that edits "the OP booking itself" acts on the last settled item instead of the new remainder item. With no items selected it fails outright. The remainder item should get that treatment, for example being blocked for payment.

Right now the foreach over OPs keeps overwriting the class field aktOPBuchung with a new OffenePosten for each ID. After the loop, OPVerbuchen() is called but its return value is thrown away. The code under "Jetzt noch OP-Buchung selbst" then calls aktOPBuchung.QueryEditmode() and BuchungsvorgängeBuchen() on whatever item the loop left behind. That is the last settled item, not the item OPVerbuchen creates for the booking itself. If OPs is empty, the field is null at that point. The fix is to assign the result of OPVerbuchen() to aktOPBuchung, so the step after the loop works on the new item. I also need to rewrite the comment to say this. I could add a separate local variable instead, but the code after the loop already reads the class field, so reassigning it is the smallest change that keeps the rest intact.

The test with the invoice, the credit note and a remainder of 119 should pin this down. Every open item that is still open must also be blocked for payment (bZahlungGesperrt=1), and the count of blocked items must match the count of all open items in both cases, with and without a remainder. The balance assertions stay as they are. I still need to check that OPVerbuchen actually returns an OffenePosten in every path, probably including the one with no remainder.